Several names in the game-end script mislead whoever reads them. The coroutine that waits and then shows an AdMob interstitial is named as if it showed a banner. The TextMesh that always shows the "Best" score is named as if it only appeared for a new record. This makes it harder to follow the end-of-game flow and easy to confuse ad formats when changing ad behaviour. The wanted outcome is names that say what each piece really does, with no change in how the game behaves.

Right now the end screen clones the score TextMesh, places it 4 units above and 1 unit in front of the end object, gives it a smaller font and white text, and sets it to "Best " plus GlobalScript.Instance.getHighScore(). It does this every time, whether or not a record was set. The name newHighScore suggests it only shows up on a new record, and that is wrong. Likewise RetardoBannerAdmob waits 1.5 seconds and then calls showInterstitial on AdmobVNTIS_Interstitial. It never touches a banner.

I'm renaming the local to highScoreText and the coroutine to RetardoInterstitialAdmob. I keep the "Retardo" prefix so it matches the project's Spanish-leaning names, and only the wrong word changes. The alternative would be to leave the names and add comments. But the call sites that start the coroutine are what people actually read, so the name itself has to be right. I'm doing matching clean-ups elsewhere: tempTransform2 becomes wrongMarker, theStage becomes theMenu where it holds a MenuScript, and varNumeroFilas becomes varNumeroColumnas where it counts the four tiles across a row.

The coroutine is private to this class, and both StartCoroutine calls pass the result of calling the method, not a string. That means the compiler will catch any call I miss. I should still search for a string-based StartCoroutine or an Invoke by that name. I expect none. No behaviour changes. The check is that a game over still shows the "Best" line in the same place and that, when rndValue is 1, an interstitial still appears after about 1.5 seconds.